The omikuji (fortune slip) manager only works when the "JsonDataHolder" object carries the guild-battle JsonHolder component. The PV battle scene has its own data holder, so omikuji cannot be used there. The manager should work with whichever battle data holder the scene provides.

Right now OmikujiManager keeps its Connector typed as JsonHolder. In Start it looks up "JsonDataHolder" and calls GetComponent<JsonHolder>. The GVG scene puts a JsonHolder on that object. The PV tests, though, read a PVJsonHolder from the same object name. In a PV scene the lookup probably returns null, and any omikuji call through Connector would fail. I want the manager to depend only on what it actually uses. So I'll type Connector as an IOmikujiHolder interface and ask GetComponent for that interface. Unity can resolve components by interface type, so the object name and the lookup stay the same.

I prefer this to branching on the scene or holding two fields: it keeps OmikujiManager unaware of which battle mode it is in. Other work follows from it. IOmikujiHolder has to exist and expose every member OmikujiManager reads from Connector. JsonHolder and PVJsonHolder both have to implement it, and I need to check each call site. Tests should confirm that omikuji still works in GVG and that the PV scene loads its field without exceptions.